When an item has a lock time shift applied, several keyframe operations at the playhead target the wrong keyframe or refuse to run. Examples are deciding whether the keyframe under the playhead can be moved or deleted, computing its drag range, and building drag or delete actions. These paths look up the keyframe at the raw playhead position, but keyframe times are stored without the shift, so with a shift in effect the lookup misses or lands on the wrong key. Playhead-based move, drag and delete should behave the same whether or not a lock time shift is active.

In this helper, every path that acts on "the keyframe under the playhead" builds an MTime from item.Position and passes it to GetKeyframeIndex. That covers CanMove and CanDrag when nothing is selected, the drag-action builder, the drag-range lookup, CanDelete, and the delete-action builder. item.Position is the playhead in the shifted frame. Keyframe times are not shifted: the companion presence check, IsCurpositionHasKeyframe, is being changed to compare against Position minus GetLockTimeShift(). Once that happens the gate says "yes, a keyframe is here", but the index lookup that follows still uses the unshifted position. It probably returns -1 or a neighbouring index. The "!= 0" guards would then let a -1 through as movable or deletable, and the delete builder would index parameter.Keyframes with -1.

The fix is to take the lock shift off the position before every index lookup, the same way the presence check does. I prefer subtracting at each call site over changing GetKeyframeIndex itself. That method is also called with explicit times from selection and other code, where adding a shift inside it would be wrong. The anchor-point helper makes the same kind of lookups with a plain double rather than MTime, so it needs the same subtraction in CanDelete, the delete-action path, its move checks and its first/last-keyframe guard. The presence check in the item class switches to the shifted comparison for keyframe times, which anchor times already use, and that keeps the two consistent.

Edge cases: with a zero shift, behaviour is unchanged. With a nonzero shift, a playhead that sits on a keyframe's shifted time must resolve to that keyframe's index. Keyframe 0 must still be protected from move and delete. The delete builder assumes all of an item's parameters share the item's keyframe indices, and that assumption stays as it is. Other callers of item.Position that feed keyframe lookups still need a look, in case any were missed.

Tests should set a nonzero lock shift and put the playhead on a shifted keyframe time. Then check that CanMove, CanDrag and CanDelete report correctly, that the drag range and drag actions target the right index, and that the delete action removes the intended keyframe. The same checks should run at a zero shift to confirm nothing changes there.